The room top bar needs a working room-mode menu. A button should open the menu under it, where the user switches the room pattern. The menu has to be fed by the live room view model, and it must stop listening for events when the room closes. Otherwise a stale menu keeps reacting after the user leaves.

The live room view model builds its sub view models lazily. TopTaskEntryViewModel, for example, sits behind a Lazy and is exposed through a property. The top bar's code-behind is getting a click handler that sets menuPopup.IsOpen, so the popup's content needs a view model to bind to. I'll add a lazily created ModelSettingMenuViewModel in the same style and expose it as a property, so the menu is only built when the top bar first shows it. The menu subscribes to events such as SetRoomPatternEvent and handles ChangePatternWithCheck. A plain Lazy like the top task one would leave that subscription alive after the room closes. So inside the factory I call AddChild(menu) before returning it. Closing the parent should then tear down the child and its subscription. I still need to confirm that AddChild really ends the child's EventBus subscription on close.

Edge case: if the menu is never opened, nothing is created and nothing needs cleanup. A test should check three things. The property returns the same instance on repeated access. The instance is registered as a child. After the room view model closes, the menu no longer handles SetRoomPatternEvent.